The drop-down popup cannot reach the control hosted inside a DropDownPanel. Because of that it cannot forward keystrokes or focus to the control when the panel is what it opens. The popup should recognise this panel as a drop-down parent so that keyboard input and focus land on the hosted control.

Right now DropDownPanel takes the control in its constructor, adds it to its Controls collection inside a Suspend/ResumeLayout block, and then discards the reference. The panel is deliberately not selectable so it doesn't pull focus from the hosted control. But nothing lets the popup ask the panel which control it wraps. Scanning Controls would work, but it is fragile and ignores the existing RenriVel.Common.UI.Controls.IDropDownParentControl contract. The popup probably already checks for that interface when deciding where to send keys and focus.

So I'll implement that interface on the panel and store the constructor argument in a protected readonly field. GetContainedControl will return it, and I'll make it virtual so subclasses that wrap the control differently can override it. I still need to confirm the interface's exact member signature. I also need to check that the popup actually uses it for this panel type. A test should build a DropDownPanel around a control and assert that GetContainedControl returns that same instance.